The handler that builds the Add button's drop-down menu refers to the same menu by two names, a local alias set by a chained assignment and the `menuAdd` field. That makes the code harder to read and hides that the field owns the menu. It should use one name, and the menu should behave exactly as it does now.

Right now the handler disposes the old `menuAdd` if there is one. It then creates a new ContextMenu and assigns it to both a local `menu` and the `menuAdd` field in one chained statement. After that, only the local is used: to add an item for each action in `Program.actions` that `listActions` does not already contain, a "-" separator, the "... new action" item, and to show the menu under `btnAdd`. Both names point to the same object, so the alias adds nothing. It also hides the fact that the field is what keeps the menu alive so it can be disposed on the next click.

I'll drop the local and work directly on `menuAdd`, so that whatever gets built is clearly what gets disposed next time. Renaming the field is not needed, and nothing outside this method has to change. Behaviour should stay identical, including the existing null check before disposal. A quick check should confirm that repeated clicks still list only the missing actions, the separator and "... new action", and that the menu shows at the button's lower edge.